Armour worn by a card shows no enchantment: its enchantment objects are skipped by the table and serializer and nothing sets them afterwards. The armour a card wears should reflect that card's enchantment level and experience for its slot, so power and the enchant board use real values.

In calArmor the card builds its armors array and assigns it, but the enchantment, enchantmentAttribute and enchantmentExp fields on each Armor stay empty. They are ignored by the table and serializer, and the Armor doc comment only says they must be set elsewhere. The card itself carries per-slot values enchantment1..6 and enchantmentExp1..6, so calArmor is the natural place to populate them. It already runs after an enchant in EnchantBoard to recompute power.

For each slot index i where isWearing(armors[i], i + 1) holds, I read the level from "enchantment" + (i + 1). I look up the Enchantment and EnchantmentAttribute records by the armor's enchantmentTypeId and enchantmentAttributeTypeId and that level, and copy the exp. FirstOrDefault leaves null when no row matches, and armors may be null, so I guard that. Alongside this, isCanClick is inverted: it is true while the preview level is below the top, and its comments change to match. A test should check that a worn armour in slot 3 gets level enchantment3.